Opening an existing plan from its map document does nothing useful. The open-plan entry point in the database module just reports failure, so a plan saved earlier (its .mxd sits in the workspace's dxm-suffixed folder next to the plan's XML) cannot be reopened that way. I want opening a plan's document to start the map application on it, with the districting extension active, and to load that plan into the map as Open Plan does. That means its layers, symbology, caption and statistics. A document that is not a plan's should be reported as a failure, not half-loaded.

Today OpenPlanGen in esriDistGenDBM ignores its path and returns False. The extension already has everything a plan needs: Plan, PlanWorkspace, Workspace, PGDBFile, SymbologyType, FillType and PlanStatistics. Nothing ties an opened document back to those. The host side will create an MxApplication, load a DxExtension into it and open the document. After that it needs the extension to recognise the document and load the plan, and to fall back to Shutdown and False if it cannot.

So the extension needs a Friend entry that works from the open document alone. I take the last entry of m_pApp.Templates as the document path. I split it at the last slash or backslash to get the folder and the plan name (the file name without its extension). If the folder's last segment does not end with g_sDXMSuffix, this is not a plan document and I return False. Otherwise the workspace is the parent folder plus that segment with the suffix stripped, plus ".mdb". I could have asked the plan workspace or a settings file for the path, but the layout is fixed by how plans are saved, so deriving it from the path keeps the call self-contained. A path with no separator at all would make the Substring calls fail. That probably reaches the caller's catch, which logs and shuts down, but it is worth a look.

The loading then follows Open Plan. I set PlanName and PlanWorkspacePath on the plan properties, build a PlanWorkspace with that ActivePlan and call LoadPlanXML, returning False if it fails. I set the path again afterwards, since the XML load may overwrite it. Then I copy SymbologyType and FillType, open the Dx workspace through DxAdmin_ado and set PGDBFile. The document's focus map still holds whatever the mxd saved. I clear its layers and standalone tables before Plan.LoadData, so that layers are not loaded twice. After that I update the source renderer, set the caption, rebuild PlanStatistics with EnableUndoRedo, refresh the "Current Statistics" chart and only then mark IsValid.

A test should open a plan created by the wizard tests through OpenPlanGen and check three things: it returns True, the map's layers are the plan's layers and not duplicates, and the caption and statistics reflect that plan. It should also pin down that a document outside a dxm-suffixed folder returns False. The other test changes here clean up debug output and add assertions in the wizard and source tests and simplify FinishWizard.